Across the WindLDR codebase, many source files carry `using` directives that nothing in the file relies on. Several of them point at `WindLDR.CommonInterfaces` sub-namespaces. This clutter hides which modules a file truly depends on and makes future namespace reorganisation harder. The files should keep only the imports they actually use, with behaviour and build output unchanged.

This file imports a long list of `WindLDR.CommonInterfaces` sub-namespaces. I believe the file uses none of the types from LocalizationManager, ScreenManagement, ToolbarManagement, UserRightManagement (including UserRightsManager), PLCMemoryMapManagement, FBDCommon, FTAMessageManager or SystemDataManager. I'll drop those directives and keep RungManagement, DialogManager, MonitorSimulationManager, CommunicationManager and TagManager, which the code still relies on. The same cleanup is going on in many other files, with directives such as Localization, Communication, SimulationManager, FBD and ScreenEntityManagement. Some of those may point at namespaces that no longer exist. I'll treat this as a project-wide pass rather than a rewrite of one file.

The risk is removing an import that quietly resolves an extension method or a type name the IDE didn't flag. The same goes for an ambiguity that a directive currently settles. For this file the check is that it still compiles after the removals, with no new ambiguous-reference errors. A successful build of the whole solution pins that down. No runtime behaviour changes, so no new unit tests are needed. The existing tests should pass unchanged.